The radio view model has no direct way for other code to ask three things. Does the radio offer a given command? Is any command limited to a given VFO scope? What is the highest frequency a VFO can tune once that VFO's enabled frequency offset is counted? These answers are needed to enable controls and validate frequency entry. The command and scope checks should ignore case.

RadioViewModel already holds what is needed: AvailableCommands, CommandVfoScopes (its values are scope names), FrequencyOffsetsByVfo and MaxTuneFrequencyHz. Callers would otherwise search these collections inline, each in its own way, and probably with inconsistent casing. Command and scope names arrive as strings from the radio, so I compare them with OrdinalIgnoreCase. SupportsCapability checks membership in AvailableCommands. HasRestriction checks whether any value in CommandVfoScopes matches the scope.

For the max frequency, I apply the offset only when the VFO has an entry that is Enabled and has a positive OffsetHz. In that case the limit is 2 GHz plus the offset. Adding a large offset to 2 GHz could overflow a long, so I clamp the offset with Math.Min(offset, long.MaxValue − 2 GHz). Every other case falls back to MaxTuneFrequencyHz: an unknown VFO, a disabled offset, or a zero or negative offset.

Tests should cover:
- mixed-case command and scope lookups;
- a disabled offset and a missing VFO returning MaxTuneFrequencyHz;
- a normal offset adding to 2 GHz;
- a huge offset saturating at long.MaxValue.